Player exposes the same values under several names. PlayerName and Name both return FullName, and PlayerRating returns Overall. Callers pick among them at random, which makes code harder to read and search. Each value should have one name, FullName and Overall, used everywhere.

Today the Player class has FullName, built from FirstName and LastName, plus two wrappers, PlayerName and Name, that just return it. PlayerRating likewise returns Overall, which is GetPositionSkill(Position). None of these wrappers adds any behaviour. The spread of names shows in the sort code: the descending "Name" comment has to point out that the ascending sort uses PlayerName while it builds the string by hand. Keeping the wrappers and marking them obsolete would leave the confusion in place. Removing them makes the compiler find every caller.

Every use has to move to FullName or Overall. That covers the sort paths, the score details list view, the all-conference lists, the recruit table's ordering and rating cell, and the tests, along with any comments that name the old properties. Because each wrapper returned exactly its target, sort order and output should not change. The existing tests that check name order on PlayerName should still pass once they use FullName.